In the document's row grid, typing a sum into a cell and pressing "Добавить строку" while the cell is still being edited loses the typed value. Pressing Delete on a selected row removes it from the grid directly, bypassing the document. The typed sum should be kept when a row is added, and Delete on a selected row should remove nothing.

The add-row handler takes the table from GetTable(), then calls table.Rows.Add(table.NewRow()) and AcceptChanges() right away. If a cell is still in edit mode, its pending text is never committed to the table. The grid then rebinds, so a value like the 700 typed into SUMMA is lost. I'll call m_grid.PerformAction(UltraGridAction.ExitEditMode) before adding the row, so the pending edit goes through the normal commit path first. I prefer that to reading the editor's text by hand, because the grid's own validation and update logic still runs.

On deletion, the UltraGrid's default Override lets Delete remove the bound row itself. That skips DocBase.DeleteRow, and the document's rows should only go through the document. Setting DisplayLayout.Override.AllowDelete to DefaultableBoolean.False in the constructor blocks that. A test should type 700 in a cell, press "Добавить строку" while still editing, and check that the row count grows by one and the document SUMMA total includes the 700. It should then select a row, send Delete, and check that no confirmation box is asked and the row count is unchanged.